The viewer window code spells out long namespace paths for common WPF types where the short names would do. Examples are System.Windows.Controls.Grid, System.Windows.GridLength, System.Windows.Style and System.Windows.Application. The same thing happens elsewhere, for example System.Runtime.InteropServices.ExternalException in the invite-copy handler. This makes dense one-line constructors harder to read and inconsistent with the rest of the code, which already uses short names like Border, Image and DockPanel. The type names should be simplified, with no change in behaviour.

The Viewer constructor builds its layout inline. It creates a Grid with an auto-height row and a fill row, a DockPanel bar with the Encerrar button, the CheckBox and the status TextBlock, and a Border canvas holding the Image. Most types there are already written short: DockPanel, Button, CheckBox, Border, Image, Thickness, Brushes, RowDefinition. A handful are not. Grid (both the constructor and the static SetRow), GridLength, Style and Application are fully qualified. The mix suggests the qualifications were defensive rather than needed, probably against a clash with some other Grid, Style or Application type.

My plan is to rely on short names everywhere. The risk is ambiguity. If WinForms or some other namespace holding a Grid, Style or Application type is imported in this file, the short names won't compile or could bind to the wrong type. So I still need to check the file's using directives and add or adjust them, possibly with an alias, so that each name resolves to the WPF type. The invite-copy code in the other file gets the same treatment for ExternalException. That needs System.Runtime.InteropServices in scope there and nothing else named ExternalException.

Nothing observable changes. The cast on FindResource("Danger") still yields the WPF Style, Grid.SetRow still places the canvas in row 1, and the catch still handles only the clipboard failure. The real check is that the project builds cleanly with no ambiguity errors. A quick manual run should confirm the viewer layout and the red Encerrar button look the same, and that a failed clipboard copy still shows the retry message.